Reading the network connection settings from a controller reports success even when the controller cannot be reached. Each individual read failure is ignored, the routine always returns 0, and the settings object ends up holding defaults or partial data that look like real values. Both the base read and the FC6A-specific read behave this way. The read should stop at the first failed operand and return -1, so callers can tell a failed read from a good one. This should be tested by pointing at an address with no controller behind it.

Right now ReadNetworkConnectionSettingData reads a fixed sequence. It reads the network setting type from D8303, then 26 words from D8324, then the maintenance-server usage bits up to M8214, then 12 words from D8350. After that come the server mode at D8279, its usage bits and 32 words from D8362, and the client mode at D8278, its bits and 12 words from D8394. None of these results is checked, and the method ends with return 0. The comment at the top even states that the return value is always 0. ReadWordOperand gives back a plain value, so a failed read probably just yields some default that gets stored as if it came from the PLC. The bit reads return an int that nobody looks at, and the N-word wrapper's result is dropped too.

What I want is for the first failed read to end the sequence with -1 and skip the rest. Each step already has a way to say whether it worked. ReadOneBitOperand returns -1 on failure, and ReadNWordOperandWrapper can be tested as a bool. For single words there is TryReadWordOperand, which gives back a success flag and the value through an out parameter. It is private in the class that defines it, so I make it protected so this class and the override can use it. I also rewrite the top comment to describe the new behaviour.

I could wrap the whole sequence and keep going after a failure, collecting an error. But once the connection is gone, every later read will fail as well, and each one probably waits for its own timeout. Stopping at the first failure is quicker and gives the caller a clear answer. Throwing an exception is the other option, but the method already returns an int status, and -1 is what the bit reads use for failure. So I keep -1.

The override of ReadNetworkConnectionSettingData in the other protocol class needs the same treatment. That covers D8303, the D8324 block, the FC6A book's second-port reads at D8630 and D8651, the two words at D8278, and the D8760 pair. The check on the D8278 read matters even more there. The code indexes szCMMCMValueList[0] and [1] straight after the read, so a failed read that leaves the list short would probably throw instead of returning a status. The later reads in that method, starting from D8350, need the same check. Callers of ReadNetworkConnectionSettingDataWrapper still need a look to make sure they act on -1 rather than showing whatever is in the object.

One edge case matters. The lists are cleared before each block is read, so an early return leaves the settings object partly filled. Some lists may hold values, and others may be empty or short. That is fine as long as -1 is taken to mean the object is not to be trusted. I am not trying to roll back partial data. The local variables that hold the out values only get assigned to the object after a successful read, so a failed word read never overwrites a field with junk.

The test should pin down the failure path from start to end. I set the connection type to Ethernet, point it at 127.0.0.1 on a free port where nothing is listening, and call ReadNetworkConnectionSettingDataWrapper on a fresh NetworkConnectionSettingData. The result must be -1. I run it for FC5A_C24R2 and FC6A_C24XXXE so that both the base implementation and the override are covered.